On Mono, printing memos to a real printer or PDF lays the pages out wrong. Long lines spill past the page edge instead of wrapping inside the margins, and text that should run onto later pages does not land there properly. The print preview looks fine. Printed output should match the preview so a long memo list prints fully, in order, across several pages.

pd_PrintPage lays out text inside e.MarginBounds, starting from its Left and Top, and it assumes one unit system throughout. On .NET Framework, and in Mono's preview, everything is in hundredths of an inch. Mono's real printer Graphics is different: it takes drawing coordinates and font sizes in points, while MarginBounds and the measurements stay in hundredths of an inch. The mismatch enlarges everything by 100/72 on paper, so wrapping and page breaks no longer match the page. Rather than converting every coordinate and measurement by hand, I can scale the Graphics by 72/100 at the top of the handler. I only do this when running on Mono and when the PrintController is not a preview. Mono reuses one Graphics for all pages, so I call ResetTransform before scaling on each page, or the scale would compound.

The print test needs enough content to force more than one page, including one line wider than the page. Using pdftotext -raw, it should check that every body line appears exactly once and in order, and that the output contains more than one form feed, meaning more than one page.